The macro settings form declares fields nobody uses: a MacroSettings field and five string fields for nomenclature task, macro name, full path, root path and GUID. They clutter the declarations, carry a warning comment about Nothing dereferences, and mislead readers about the form's state. Remove them.

The declarations block of frmExcelMacrosSettings holds MacroSettings (a clRunExcelMacros.MacroSettings) next to TempMacroSettings. It also has one line declaring _NomenclatureTask, _MacroName, _FullPath, _RootPath and _GUID as String, with a doc comment warning that they start as Nothing and that calling Length on them throws. As far as I can tell, the form works only through TempMacroSettings, _Estimate and the text box reference, so these fields are probably dead. The comment on them only guards against misuse of state that nothing relies on. Deleting the fields and their comment is cleaner than fixing the comment or initialising the strings to "".

This is a Partial Public Class, so before deleting I have to search every part of frmExcelMacrosSettings, including the designer file, for any read or write of these six names. If something does use one, I keep that field. A clean build with no unresolved names is the check. Behaviour should not change, so the existing form load and save paths only need a quick run.